The data-handling code writes the table's "state_data" and "current_row" extended properties using literal string keys typed inline. Whatever reads these properties has to repeat the same spellings. A typo in either place would silently break the link. The keys should come from one shared, named source so writers and readers cannot drift apart.

Right now the atStateData setter stores a DateTime in fwDataTable.ExtendedProperties under the literal "state_data". The save path, when atNewRow is true, stores the new row's index under the literal "current_row". Any consumer of those properties probably spells the keys out again on its own. A mismatch would not fail loudly: ExtendedProperties would just hold or return nothing under the intended key. I'm moving the keys onto RawTable as constants, c_state_data and c_cur_row, and pointing the writers here at them. The change only holds up if the constants keep exactly the same string values, so existing readers see no difference.

Other files that read or write these two properties also need switching to the constants, and I still have to search the project for remaining string literals. A test should confirm that after saving a new row, the property under RawTable.c_cur_row holds that row's index. It should also confirm that setting atStateData is readable back under RawTable.c_state_data.